The loop that reconciles sounder serial output ports uses a flag called `newobject` that is true when a port with the given name already exists, which is the opposite of what the name suggests. A comment has to warn readers about this. The temporary port variable is also vaguely named. Rename both so the code reads correctly without the warning, and keep behaviour exactly as it is.

In the loop over requested names, a boolean starts false and is set true once an existing `SerialOutputPort` in `subObjects` has a matching `Name`. Only when it is still false is a port created, given the name, given services via `AcquireServices`, added, and given `BiomassOption` and `HardnessOption`. So `newobject` really means "port exists", and the comment saying "despite its name" shows the name is misleading. I'll rename it to `portExists`, which makes `if (!portExists)` read naturally, and trim the comment so it only says what the flag means. I'll also rename `tmp` to `newPort`, because it is the port being created and kept, not a throwaway.

This is purely a rename and nothing changes in what the code does. The comments about StartOperation re-running on every port and options being set after start describe behaviour I'm not touching here. Both variables are local to this block, so no other code refers to them. Since behaviour doesn't change, no new test is needed. Existing coverage should still show that duplicate names don't create a second port and that new ports get services and both options.